The job status CASE expression never reports the status meant for jobs where both CreativeCompleted and ApprToPrint are set. When a job is approved and both flags are 1, it still shows 'Ready To Print', and the branch that requires both flags is never reached. Jobs with both flags set should get that later status. Jobs with only one of the two flags set should stay 'Ready To Print', so staff see the real stage of each job.

The CASE takes the first branch that matches. The 'Ready To Print' branch accepts Approved = 1 with either CreativeCompleted = 1 or apprtoprint = 1, and with none of Stoprint, Printing, Bindery, mailed or delver set. The next branch asks for the same things but needs CreativeCompleted and apprtoprint both equal to 1. Every row that fits that later branch also fits 'Ready To Print' first, so the later branch can never be chosen. I could move the both-flags branch above 'Ready To Print'. But the file lists each branch as a full condition that rules out the other states, like the 'Approved' branch just above it. So I keep the order and make 'Ready To Print' exclude the case where both flags are 1. I add one more clause that holds when CreativeCompleted is not 1 or is null, or apprtoprint is not 1 or is null.

NULLs are the main thing to get right. Comparing NULL with <> gives unknown, so each flag needs its own "is null" check, following the pattern the file already uses. If CreativeCompleted is 1 and ApprToPrint is NULL, the result should still be 'Ready To Print'. A test should check four cases: both flags 1 goes to the later branch, exactly one flag 1 (the other 0 or NULL) gives 'Ready To Print', neither flag set gives 'Approved', and any downstream flag such as Printing still sends the row past these branches.